Many windows that the world map, the alliance screens and the settings open cannot be used or dismissed right now, because their buttons do nothing. The scout's confirm, the coordinate search's go, the bookmark's save, the world boss's attack and the wonder fight panel's history button don't respond. Neither do the close buttons on most world, dock, pirate, wonder, alliance and blocked-player windows. In the alliance's hall of war, a rally row can't be opened and its join button is dead. The main screen's world search button also does nothing. Every one of these should work as intended, so players aren't stuck inside a window.

Prefab buttons here come alive only when something hooks them up. The engine looks up a setup delegate in Engine.PrefabSetups by prefab path, and the setup functions called in order at the top register those delegates. ActivityPrefabs, CarrierPrefabs, WorldPrefabs, PayPrefabs and the rest each call Wire(button, script, methodName) on the children they know about. Anything without an entry loads with inert buttons. That is what is happening with the scout, search, collect-edit, boss and miracle windows, the dock and pirate popups, the land info panels, the alliance windows and ChatBlockManage. BuildMainScreen has the same gap for the world search button. It wires login, promote, pay, task and power but never reaches WorldUIMain's top bar.

I'll add three registration functions and call them right after WorldPrefabs, in line with the existing grouping: world windows, alliance windows, and the settings screen. The windows with a real action get a full delegate that wires that action plus CloseBtn. They are ScoutBtn→OnScout, GotoBtn→OnGoto, SaveBtn→OnSave, the boss's AttackBtn→OnAttack and HistoryBtn→OnHistory. For the boss I use the script's AttackBtn field instead of a child path, because the script already holds that reference.

Most of the remaining windows only need their CloseBtn child to call a close method. Writing a near-identical delegate for each would be noisy and easy to mistype. So I'll add a small generic CloseButton<T>(path, method) that registers the delegate for me. The method name is a parameter because the world windows use "Close" and the alliance and chat windows use "CloseUIWindow". I could have hard-coded one name and made a second helper, but one parameter covers both. The full delegates stay explicit, because their extra buttons differ per window and a generic helper there would hide more than it saves.

There are some edge cases. CloseButton assumes a direct child literally named "CloseBtn" and a component of type T on the root. If either is missing, Find or GetComponent returns null and the setup throws when the prefab loads, not at registration. Each path and name pairing still needs a look against the actual prefabs. WorldLandWonderUI is registered under a path ending in "WorldLandWonderUIInfo", and MiracleNameUI lives at "MiracleDesNameUI". Those mismatched names are easy to get wrong, so I'm checking them carefully. WarItemList is a row, not a window. Its whole prefab is the click target for ClickOpen, and its JoinBtn field goes to ClickJoin. Because several rows get instantiated from one prefab, wiring per instance through the setup is exactly what's needed.

In BuildMainScreen, I get WorldUIMain from the main object and wire WorldTopUI's SearchBtn child to OnSearch. That relies on WorldTopUI being set on the component by the time BuildMainScreen runs, which I'll confirm. I also need the doc comments on the new functions, and an update to BuildMainScreen's summary so it mentions the search.

A test should open each registered prefab path and confirm the named buttons invoke the expected methods. Close should actually dismiss the window, and scout, go, save, attack and history should reach their handlers. For the hall of war, tapping a row should call ClickOpen and tapping join should call ClickJoin, without one triggering the other. It should also check that the main screen's search button opens the search window. Finally, loading every newly registered path once would catch any missing CloseBtn child or wrong component type early.